Several test methods in the Dashboard tests, and at least one in the Accounts tests, carry trailing comments such as "// J11" or "// J21" after their [Fact] attributes. These cryptic labels tell a reader nothing the test names do not already say. Please remove them so the tests read cleanly.

In the Dashboard tests, the [Fact] attributes on TheEquationOpensTheMainMenuWithTheTipItsLinksOpenAndBackClosesIt, ChoosingALanguageRetranslatesAndMarksItsFlagAndTheMusicSwitchMutesTheSound and WebMenusOpenTheirPageOnceShownAfterTheirStart carry "// J11", "// J13" and "// J15". The Accounts login test carries "// J21". It is unclear what these codes refer to. Nothing in the code uses them, and the long descriptive method names already state what each test checks. So the labels are only noise, and they can drift out of step with whatever they once pointed at.

I am deleting the comments and keeping the bare [Fact] attributes. I could have turned the codes into a Trait or a DisplayName, but that would keep a label nobody can explain. Other test files probably carry the same style of tag, so I will search the project for "[Fact] // J" and clean them up in the same pass. This touches only comments, so no test behaviour changes and no new test is needed. The existing suite should still build and pass as before.